Three things go wrong when the wizard is used more than once. First, if the camera connects again after a transfer, a second transfer does not behave: after it reaches the Summary the window should stay open, and today it is not reliable. Second, pressing Back after the flow has run past its last page should return to that last page, not fail. Third, when a launch ends normally, the next launch should be able to take over cleanly instead of finding the previous run's hold left behind.

The single-instance mutex is released in RunApplication only on the `_doConfig` path. A launch that ends any other way leaves its thread holding the mutex, so the next process or thread finds it abandoned rather than free. The fix is to release it in the else branch as well. On `UserFlow`, `NextStep` increments `_userStep` on every call, even after it has already returned null. Repeated calls push the index further past the end, so one `PreviousStep` no longer lands on the last page. I would rather clamp the index at `_files.Count` than teach `PreviousStep` to count back, because that keeps `PreviousStep` simple, and `PageName` still throws while the index is out of range.

The reconnect problem is probably caused by subscriptions piling up. Each visit to the "Progress" page adds `OnWorkerDone` to `AllDoneHandler` again, so a second pass runs the handler twice. Panels also subscribe to the shared `Unloader` and never unsubscribe. I make the Progress registration idempotent by removing the handler before adding it, and I unhook the unloader and help events in the panels' Dispose. The settings error path also needs to reset `_settingsOpen`.

The tests should pin down three things. For the reconnect case: transfer, re-run `Unloader.Instance.Initialize()`, wait for the start panel, transfer again, then check the form is still visible a few seconds after reaching the Summary. For the flow: call `NextStep` until it is null, call it once more, and expect `PreviousStep` to give "ImageZone", which is probably the last page. For the mutex: run `DiaApplication.Main` on a thread with a device lock present, so the launch probably ends early, then open the mutex and `WaitOne(0, false)`. An abandoned mutex would throw there instead of succeeding.